The minigame test level always launches into CannonFire, because its launch hard-codes the minigame type. So the launch-to-minigame-and-back path is only checked for one minigame, and the star count at the win is fixed to what CannonFire pays. We want the level's launch to pick a minigame at random, as the game normally does. We also want the test to run under fixed seeds, so that each seed lands in a known minigame (FreeFall, SpaceJump, CannonFire). The test should check the return to the checkpoint and that the stars earned in the minigame are paid out at the win.

Today BuildMinigameLevel sets launch.type to LevelManager.Minigame.Cannon. The single runner test waits for the loaded level name to be "CannonFire" and for CannonFirePlayer.Singleton to exist. It then asserts exactly 23 common collections after the return, and NEW_INSTALL_STARS + 23 as the soft-currency balance on the WinMenu. Once I drop the fixed type, the game chooses the minigame at random, so those hard-coded expectations no longer hold.

Play.LoadLevel already takes an optional seed, but it sets UnityEngine.Random.seed in the test harness before issuing the "level" command. I'd rather move the seeding into the Device "level NAME [SEED]" command, so the seed travels with the command itself and the harness just appends it. When no seed is given, the appended value is probably empty and the command keeps its two words. I have to update the Help string to match. I then make the test a Theory with seed/minigame pairs: 7 for FreeFall, 2 for SpaceJump, 3 for CannonFire. Those pairings depend on how the game draws from Random, so they still need confirming on a real run. I'll also drop the CannonFirePlayer check, since it only makes sense for one minigame.

Each minigame pays a different number of stars, so I can't assert a constant. Instead, while polling with Play.Until, I capture the common collection count on every frame that the minigame scene is still loaded. That leaves stars holding the last count seen before the return. The test must pin down the following:
- The count is still 3 on entering the minigame.
- The player comes back at x = 30 exactly.
- The collection count after the return equals the captured stars.
- The win pays NEW_INSTALL_STARS plus stars.
- No errors are logged.